Logged request and response headers currently include cookie values. Only Authorization is kept out. Cookie and Set-Cookie values should be kept out of the logs as well, matched in any letter case. Also, logging a null query or null header collection should not throw. It should log an empty list.

At the moment `_prohibitedKeys` in DefaultHttpLoggingHandler holds only "Authorization". Its documentation says it is matched case-insensitively and that other names can be added to keep their values out of every pair list. Cookie and Set-Cookie carry session values much like Authorization does, so I'll add both to that array and the existing case-insensitive skip covers them. The logging service has its own inline Authorization check with the same gap, so it needs the same three names. Another copy of this handler also has a `_prohibitedKeys` array that needs the same two entries.

Separately, `LogRequestQuery` and `LogRequestHeaders` pass `query!` and `headers!` to Format. The null-forgiving operator only quiets the compiler, so a real null still gets enumerated and throws. I'll pass an empty collection when the argument is null, so the line logs an empty list rather than skipping the log.

Tests should send a Cookie header and have the echo endpoint set Set-Cookie, then assert that neither value appears in the logs in any case. They should also log a null query and null headers and check that nothing throws.